The checksum verification for received DORREVIK frames trusts data[3] as the offset of the two checksum bytes. When that offset points at or past the end of the received bytes, verification can go wrong. Such frames should be rejected cleanly with an error result.

The checksum path takes nSumBack from data[3] and reads data[nSumBack] and data[nSumBack+1] as the expected high and low bytes. It then sums from nDataStart up to nSumBack. Nothing checks that those two positions fall inside the bytes actually received (nBytesCount) or even inside the array. A corrupt or truncated frame can therefore throw an index exception. It can also be checked against stale buffer bytes past the received count.

I want a guard right before the reads. If nSumBack + 1 is at least nBytesCount or at least data.Length, return 245, which is probably the function's existing error-code style. I check both bounds because the buffer may be larger than the count, and the count may not be trustworthy either. The summing loop stops before nSumBack, so once the guard passes it stays in range. A test should feed a frame whose offset puts the second checksum byte exactly at nBytesCount and expect 245. It should also confirm that an offset leaving both bytes just inside the count still verifies normally.